In the parameter panel, I enter inclusions for a value in the count table and then click a different value. When I click back on the first value, its inclusions do not come back correctly. They should reload exactly as I entered them, so that switching between values never loses or mangles my data.

When a value in prop_table is selected and count_check is on, the panel fills count_table from the buffered rows. For each buffered row it calls Rows.Add() and then writes val, code and hatch into Rows[Rows.Count - 1]. count_table has AllowAddNew enabled, so the last row is the new-row template, not the row that was just added. Each write therefore goes into the template, and the real rows stay empty. The fix is to index Rows.Count - 2. I will add a comment so the offset does not look like an off-by-one. Another fix would be to take the row that Add() returns, but I am not sure what that grid's Add returns, so the index fix is the smallest safe change.

The test drives the real form. It types "a" into prop_table row 1 and turns on count_check. It then clicks that cell, edits two count rows to "x" and "y", clicks row 2 and clicks row 1 again. It asserts that the val column is exactly "x", "y". Checking the full column also proves the template row is not included and that no extra blank rows appear. I still need to confirm that the Column helper skips the template.